The match scene built for tests has board fields that react to hovering but not to clicks. Clicking a field, for example to pick where a character moves or to aim a skill, cannot be driven from the test harness. Fields should respond to clicks the way they do in the real game.

MatchScene assembles FieldPrefab by hand. It gives the field a SpriteRenderer and a MouseOverTargetableBehaviour, and wires the six range indicators. Nothing on the prefab handles a click, so any pointer-down, pointer-up or click event sent to a field object probably has no handler to reach. The new menu-driven match tests drag characters across fields and send pointer events straight to field game objects. They need fields that carry the same targeting components the real field prefab has. The fix that matches how the prefab is already built is to add OnClickTargetableBehaviour next to the mouse-over one. Avatars need the hover component as well, and that goes in Characters.

I still need to check whether OnClickTargetableBehaviour has serialized fields that Wiring would try to fill. It is added with plain AddComponent and not through Wiring.Fill, so probably nothing gets auto-filled on it. A test should click or drag onto a field and assert that the character ends up on that field. It should also pin down that an unreachable field still turns red and leaves the character where it was.